Completion callbacks passed to Play are lost in two situations. When the skeleton animation is swapped while a play with a callback is still running, the callback is never called, and its entry is left behind in the internal maps. When a play finishes during the immediate update that Play performs, the callback is also missed. Callers waiting on these callbacks can hang or leak state. Every pending callback should fire, reported as interrupted on a skeleton swap. Disposal should still drop pending callbacks without calling them.

Right now the currentAnimation setter detaches OnEnd, OnEvent and OnComplete from the old skeleton and then calls Stop. The comment says why: the interruption raised by Stop never reaches the old handlers. Any entry in _playOnComplete and _playAnimationName therefore stays there forever. Its callback never runs and the maps keep growing. In Play, DoPlayAndUpdate starts the track and updates straight away, and only then is the callback registered. If the entry completes during that update, for example when animationPosition puts it at the end, OnComplete finds nothing in the map.

For the swap, I don't want to keep the old handlers attached through Stop. That would run callbacks while _currentAnimation still points at the old skeleton. A callback that starts a new play would then hit the skeleton being thrown away. Instead I copy the keys of _playOnComplete into a list after Stop. Next I assign the new value and attach its handlers, if it is non-null. Last, I call OnEnd for each saved entry. I copy the keys because OnEnd probably removes entries from the dictionary, and changing it while enumerating would throw. I still need to check that OnEnd reports the entry as interrupted and cleans up both maps the way I expect. Setting value to null now also reaches the reporting step, since the early return goes away.

For Play, I split the work. DoPlay starts the entry without updating. Then I register the callback and name. Then I call ImmediateUpdate on _currentAnimation, so a completion raised by that update finds its entry. The pose still changes in the same frame, as before. I should check that Play is only reached while a current animation exists, because the update is now called directly on it.

Disposal changes as a result. DoManagedDispose sets currentAnimation to null, which now reports pending entries. Disposal is meant to drop them silently. So I null _playOnComplete before releasing the skeleton. The setter only builds its list when _playOnComplete is non-null, so nothing is reported. Clearing _playAnimationName afterwards stays as it is.

Tests should cover four cases. First, swap the skeleton while a play with a callback is pending: the callback fires exactly once, as interrupted, and both maps end up empty. Second, have a callback that starts a new Play during that report: it lands on the new skeleton. Third, call Play with a position that completes during the immediate update: the callback fires. Fourth, dispose with pending plays: no callback is invoked.